The steps editor refers to the CAN database type as GARRAVEX everywhere: in property and field names, in signal access enums, in signal types and in comments. Yet the surrounding Chinese comments, UI code and condition checks all talk about DBC. The naming should consistently say DBC throughout the steps code, so readers and callers find one clear name for the database list.

In this file the database list is held in _listGarravex and exposed through ListGARRAVEX. The routine that rebuilds ListSigStr loops over every GARRAVEX item, and with a GARRAVEX.ReadWrite list of NONE and READWRITE it collects prefixed signal strings through GetPrefixSignalStr. Its comment says that SMBUS signals with NONE access follow, and that row i of the signal grid is ListSigStr[i]. The Chinese doc comments already say 数据库列表 and the checks say "验证DBC", so the GARRAVEX name is the odd one out. I am treating this as a pure rename. The type becomes DBC with DBC.ReadWrite, the field becomes _listDbc, and the property becomes ListDBC, which matches how the other editors are renamed to ListDBC, ListDbc and SetListDbc.

Behaviour must not move. The same access filter and the same order of signal strings should come out, so the grid rows still line up with ListSigStr. The rename only compiles if it happens everywhere at once. That covers the DBC and DBCSignal types, SysStepLimit.type.dbcCondition, CloneListDbc, Grouping's helpers, and every caller that sets ListDBC on this dialog. A check should confirm that the signal list built from a given DBC set is identical before and after, and that no GARRAVEX reference remains anywhere in the project.